The shared filter builder behind the list commands (Key_Area, Key_Dictionary, Key_KeyInfo, Emergency_File, Emergency_Organization, Emergency_Practice, Empower_Utils and others) writes request values into WHERE conditions in its own style. Each value becomes a Unicode literal such as `[CommID] = N'3'` or `LIKE N'%A%'`, and a start-date value is passed through exactly as the user typed it. Other builders in the project write plain quoted literals. I want these conditions to follow that same form, with date bounds written as full date-time text, so the generated SQL is consistent and date comparisons are predictable.

Right now the generic condition builder walks the request parameters that match a view's columns and emits one clause per value. Equality columns come out as `AND [CommID] = N'3'`. Text columns come out as `AND [RoleName] LIKE N'%A%'`. A parameter with a `Start` prefix becomes `AND [RegisterDate] >= N'2024-01-01'`, with the raw text copied in. Empty values are skipped: in the Empower_Utils case, `DepCode=` adds no clause. Where the class asks for it, the builder appends `AND ISNULL(IsDelete,0)=0`. That clause text is then either run directly, as the BATCH lines for Emergency_File and Emergency_Organization show, or embedded in the `@StrCondition` of the paging procedure, where every quote gets doubled once more.

These conditions need to match the way the hand-written builders express the same thing. Those builders produce `SearchUserCode = ''admin''` and `Duty = ''物业''` inside the paged condition, with no `N` prefix. Only the generic builder differs, and it differs in two ways. First, it adds the `N` prefix. Second, it does not touch date bounds, so `2024-01-01` and `2024-1-1 0:00` produce different text for the same moment. I mean to change the literal the generic builder writes, rather than patch each caller. Every class that lists through it should change together, and the expectations in this test file all move the same way.

For dates, the value should be parsed and written back as `yyyy-MM-dd HH:mm:ss`, so that `StartRegisterDate=2024-01-01` yields `>= '2024-01-01 00:00:00'`. I would do this only for the date-range parameters. Doing it on the column type would also reformat equality values that merely look like dates. A value that does not parse is the edge case I need to decide on. Dropping the clause would silently widen the result. Keeping the raw text, quote-doubled, keeps today's behaviour for bad input. I lean toward keeping the text. I also need to check what the matching end-date bound does, so that both sides of a range are written the same way.

Dropping the `N` prefix turns the literal into non-Unicode text. For the numeric and Latin values in these tests that changes nothing. Values with characters outside the database's code page are a different matter, and they probably behave like the hand-written builders already do. I want to confirm that against the column collations before relying on it. The quote doubling must stay exactly as it is. A value containing an apostrophe still has to come out doubled in the direct SQL and doubled again inside `@StrCondition`. The IncidentAcceptNew_Search test checks that kind of text through its own builder.

The other pieces should stay untouched: the leading `WHERE 1=1`, the double space before the first `AND`, the trailing IsDelete clause, and the paging arguments (`@FldSort`, `@Sort`, `@Id`, page size and index). Only the literal form changes. I should also look for code or stored views that parse this condition text back, or that expect the `N'` form. A search for the prefix across the project should turn those up.

The tests in this file should pin the exact clause text for each class. For Key_Area and Empower_Utils that means the full paging call. For Key_Dictionary, Key_KeyInfo and Emergency_Practice it means the condition fragment. For Emergency_File and Emergency_Organization it means the whole BATCH statement. Key_KeyInfo should carry the normalised date, `'2024-01-01 00:00:00'`. The Key_Area test with no parameters still defaults to a page size of 10 and page 1. A further case with an apostrophe in a value and an unparseable start date would guard the two edge cases I have chosen.